The message constant that ServiceTimes subscribes to when race items finish being deleted is named MsgDataCmpCars. That name says nothing about what the message means, so readers misread the subscription and its handler. It should carry a name that states it signals race-item deletion.

In ServiceMsg, MsgDataCmpCars is bound to LorroRixClientModel.EndOfDeleteRaceItems. Its value is the end-of-delete-race-items event, but the name suggests car-comparison data. Where the name is unclear is ServiceTimes. There it is registered in ProcessActions against OnRaceItemsDeleted. It is also subscribed via SubscribeMvpMsg and listed among the queued cases in the message switch. Anyone reading that code has to trace the constant back to see why it leads to a deletion handler. I'll rename it MsgRaceItemsDeleted so it matches the handler and the underlying model constant.

The value stays LorroRixClientModel.EndOfDeleteRaceItems. Only the identifier changes, so what is sent on the message bus is the same. Because this is a const, every reference has to be updated or the build breaks. I need to update the three uses in ServiceTimes and search the whole project for any other subscribers or publishers of MsgDataCmpCars. No behavioural test is needed; a successful build, plus checking that OnRaceItemsDeleted still runs after a deletion, covers it.